The Gacha main timeline class does not build. It is split over many partial files, and several of them declare the same members again: the stage clips, colour previews, scene-character slots and small state objects such as c3 and c5. One part even leaves out the partial modifier, and another imports a different Fl namespace. I want every member of G_MainTimeline declared exactly once, so the class compiles as one type and the code that looks fields up by name still finds them.

This part of G_MainTimeline declares a long run of stage instances (bgscenego, the @char clip, char1 to char8, prop1 to prop10, topscene and others), the six preview colours, the scenechar slots and objects such as c3, c5, editmode and proppick. Other partial files declare many of the same names, like @char, c1, c3, slot, custombox and skitback. Because all the parts merge into one class, each repeat is a duplicate member error. One file also declares the class without partial, which clashes with every other part.

I'm going to cut this file down to the one field it alone seems to need, topblack, and leave each shared name to the part that keeps it. A single shared declarations file would also work, but trimming each file keeps most of the existing layout. The real risk is that trimming in several files at once deletes every copy of a name. So for each name I drop, such as @char, c3, c5 or the preview colours, I still need to confirm that some other part declares it. This matters more than usual because code like SlotValue reads fields by building a name from a key and the slot at runtime. A missing field would not fail the build; it would only fail at runtime. In the same pass I'm adding partial to the class that lacks it and changing the AlbeRix.Fl imports to Fl.

As for tests, the project must compile first. Then a reflection check over G_MainTimeline should confirm that each field name appears once, and that the names read dynamically, such as slot, c1, c3, custombox and the numbered per-slot fields, still resolve.